The further-education form's alternative member names point at the wrong cells. The names the wealth/further-education view and its eCH-0119 export use land on cells other than the employer contribution, own cost and allowable deduction per person. The income view's check of each person's further-education deduction reads cells nothing fills. These names must resolve to the cells they mean, so export and flat-rate logic see real values.

In EFrm_ZHN_WBK, the export names are aliases spread over the form's cells in an order that does not match how the export pairs them. CountTableFurEdu sits on RefundP1, AmountCost on RefundP2, AmountContribution on DeductP1, PayOnSelfEducation on CostP2, and AmountOthers on CostP1. The export reads three amounts per person in this order: employer contribution, own cost, allowable deduction. So it sends mixed-up values. Separately, ncPension1 and ncPension2 are members of their own that no cell backs. The income view, which grants the education flat rate while a person's further-education deduction is zero, therefore always sees zero.

I remap the export aliases pair-wise. CountTableFurEdu and PayOnSelfEducation go on RefundP1/P2, AmountCost and AmountContribution on CostP1/P2, AmountOthers and AmountMaximum on DeductP1/P2. AmountDeduction stays on DeductTot. ncPension1/2 become aliases of DeductP1/P2 instead of standalone cells. Dropping those two members shifts Vermögensstand_vermögensstandFonds and SteuerbarerErtrag_steuerbarerErtrag down by two. Anything that stores or indexes these by number still needs a look. Tests should check that each export name resolves to the intended cell, and that the flat rate is withheld once a person's deduction is non-zero.